Storing a project whose name cleans to the same file name as an already stored project silently overwrites it. For example, "Sales DB" and "Sales_DB" both become "Sales_DB.dprj". Both projects should be kept and both should be listed, so no saved project is lost.

Today GetValidFileName replaces spaces with underscores, strips the characters that are invalid in file names, and appends ".dprj" if it is missing. The comment says it outright: two names that clean to the same string share one file, and the later store overwrites the earlier one. The cleaning cannot be undone, so distinct names will keep colliding. I could reject the second name, but that forces users to rename for a reason they cannot see. A numeric suffix is simpler. I take the base name without the extension and, while a file with that name exists under ClientSettings.ClientProjectsStoragePath, I try base_2, base_3 and so on. The comment needs to describe this new behaviour.

One thing to check is the callers. If any caller re-stores or updates an existing project through this helper, it would now get a fresh file instead of replacing the old one, so that path probably needs a look. The name "Sales_DB_2" could itself collide with a project stored under that name, but the loop handles that by counting on. A test should store "Sales DB" and then "Sales_DB" and assert that GetProjects returns both names.